Choices in dialogue boxes cannot be dragged with the mouse. The only drag support today is moving a whole window. In the inventory exchange menu, a player should be able to drag an item from one box and drop it on the other box, for example to put a potion into a chest. Dragging within a single box should reorder its choices where that box supports it. Releasing the mouse where it was pressed should still count as a normal click.

Right now the drag handler only moves a GUI box while the left button is held. The choice content class handles clicks on choices but has nothing for drags. So there is no way to pick up a choice and have another box react when it is released over it. The drag handler is getting a pending drag: it asks the GUI for a drag at the mouse position on mouse-down, and on release it hands the drag to the box under the cursor. The choice content needs to supply both ends of that.

On the pickup side, I find the choice under the position with GetChoiceIndex. I refuse if the box has disableChoice set. Otherwise I build a DragInfo for that choice and its index, and return it only if it is dragable and the choice is either active or marked dragInactive. On the drop side, I first require the position to be InBox. There are two cases:
- If the drag came from this same box, allowChoiceDragSort is set and the control interface implements IChoiceDragSort, I treat the drop as a reorder. The sort is only called when the target index is valid and differs from the origin index, but the drop is still consumed so it isn't passed on elsewhere.
- Otherwise, if the interface implements IChoiceDrop, I pass the target index (possibly -1 for empty space) and the drop audio reference. That lets the inventory exchange decide what to do.

The test to cover this opens an exchange chest and drags the first item's button into the second box. After confirming the quantity, it checks that the leader lost one potion and that the chest box now lists "Potion".